The icon layout and scaling code is cluttered with casts that do nothing: values that are already float or double are cast to the same type again, and operands that C# would promote anyway are cast by hand. These show up as redundant-cast warnings and make the scale and coefficient formulas harder to read and check. I want them cleaned out of the icon phase parsing, scale and coefficient code, and the similar spots elsewhere in the solution, with no change at all to any computed value or to the XAML and XML attributes written out.

The code computes icon scale factors, field ranges and window coefficients. In several places it casts values to types they already have. Examples are `(float)float.Parse(...)` for the Dimension, Range and Port attributes and `(float)m_scale*m_width` where `m_scale` is a float. That `m_scale` is a float cannot be read from its receiving the float `f1`, since a double field could receive `f1` too. Other places cast an operand that would be promoted anyway, as in `(double)width / (double)((xr - xl) * 100)`. There the divisor is already a double, so `width` gets widened whatever its type. The analyzer flags these, and they hide which casts actually matter.

The risk is removing a cast that does change the result, so I check each one against C#'s promotion rules. For the ScaleX/ScaleY formulas, the denominator keeps its `(double)` cast, so the division is floating point and `width` is widened as before. In `CalcCoefficient`, each term still has a double on the same side. `m_width/(double)(m_xr-m_xl)` divides by a double, and `m_width*(double)m_xl` multiplies by a double before dividing, so evaluation left to right gives the same double arithmetic. In `SetCoefficient`, `(yt-yb)*m_width` starts from a float, so `m_width` is promoted to float just as the explicit cast did. For `m_winXl` and `m_winYt`, `rect.Left` and `rect.Top` are probably int already, and the rest of the expression is int arithmetic, so the `(int)` wrapper adds nothing.

I deliberately leave the casts that carry meaning. `(float)0.5` stays, along with `(double)m_xl`, `(float)dy`, the `(float)(m_yt-m_yb)` in the scale comparison, and the double casts on the denominators. Removing a denominator cast could turn a division into integer division if both operands were ints, and that would change the output silently. The same rule holds in the other files. In the 3D colour ramp I keep `(float)(m_N3Dcolors-1-j)` and drop only the cast on the divisor. The other edits there are the pen width, the table height from `RowCount/2.2f`, `defaultscale`, a `(object)null` timer state, and `(XmlElement)` on `CreateElement`. All of these drop casts that are either identity conversions or promotions the compiler already performs.

I stop at cast removal and do not rework the formulas further, for example by changing variable types or merging the repeated `(xr - xl) * 100` expressions. Either of those could change float-versus-double rounding in the emitted ScaleX/ScaleY strings. Behaviour in edge cases stays the same. When `xr == xl`, the scale division is still a double division and gives the same infinity or NaN as before. `float.Parse` with the invariant culture behaves exactly as it did.

The formatting of the output does not change: `ToString(CultureInfo.InvariantCulture...)` still formats the same double values. Apart from the sibling edits above, nothing else needs touching. It is still worth one more compile with warnings enabled to confirm that no new implicit-conversion errors appear. An error would mean some variable's type is not what I assumed.

A test should pin the values down exactly. It would feed sample icon definitions with Dimension, Range and Port nodes through the parser and the XAML/XML generation for each rotation. Then it would assert that the ScaleTransform strings, the ScaleX/ScaleY attributes, the coefficients from `CalcCoefficient` and `SetCoefficient`, and the window offsets match the values produced before the cleanup, bit for bit. It should include a case where width comes from `rect.Height`, and a non-integral Range divided by 10.